Several test classes each carry their own copy of the same setup: opening the main window, logging in as administrator through the toolbar's user-switch button, and adding the test serial port setting. The station tests hold a private version whose login handling differs slightly from the one the other classes use. The copies are already drifting apart. The setup should live in one place that every test class shares, so login and port setup behave the same everywhere and later fixes only need to be made once. What each test checks must not change.

In the station tests, a private Start opens a MainForm, shows it, pumps events, then uses Run to click the "UserSwitch" tool button. The dialog that opens is treated as the login form: its single TextBox gets "111111" and its AcceptButton is clicked. Restart closes a form and calls Start again. A private EnsurePort adds a SerialPort for Ui.Port at 9600 8N1 when SerialPortManager.Default has none. Nearly every test begins with EnsurePort and then Start.

The load-config and factory/control tests do the same job with their own inline code, and theirs is more careful. They go through Ui.WithDialogs, fill the password only when the dialog is a LogInForm, and close any dialog that is still not disposed afterwards. The station tests' version assumes every dialog is the login form with exactly one TextBox, so it would break if some other window appeared. Three copies of the same thing, each slightly different, is the real problem here.

I am moving all of it into the shared Ui helper class, which already holds Port, WithDialogs, ToolButton and All. Start there only opens the window the way the program does. StartAsAdministrator builds on Start and uses the stricter LogInForm-checking login. AddPortSetting is EnsurePort moved over unchanged. Since the other classes also build a communicating station and poll the UI until a message arrives, I'm adding AddStation and WaitFor as well. I could have kept Start in StationTests and had the other classes copy it, or used a shared base class. But the tests already lean on Ui as a static helper, and xUnit classes here already differ in constructor and Dispose shape, so static helpers are the least intrusive fit.

In this file, Start and EnsurePort go away. Every call site switches to Ui.StartAsAdministrator and Ui.AddPortSetting, and Restart now returns Ui.StartAsAdministrator. Call order stays the same: the port setting is added before the window opens, and unique names are drawn as before. Two tests need a closer look. The COM configuration test deliberately removes the port setting before starting and must not gain an AddPortSetting call. The port-removal test reads the existing setting into found before adding its own, and that ordering has to stay. This file still uses SerialPort and SerialPortManager for those lookups, so its imports probably stay. In LoadConfigTests the form becomes a field initialised by StartAsAdministrator, so login now runs before the port and station are added in the constructor. That is probably fine, because the COM configuration test already logs in through the same code with the port setting removed. Still, I want to confirm the tree and menus do not need that data at login time.

Edge cases: StartAsAdministrator closes any non-login dialog that opens during the login click, which the old station-test Start never did. That is harmless when only the login form appears, and it stops a stray window from blocking the test. WaitFor fails with a bare Assert.True after 10 seconds. LoadConfigTests used to attach the message "ended without a message", so that wording is lost, and I accept the less descriptive failure in exchange for one polling loop. Other changed files may still call the old inline code and need the same switch.

No new behaviour is being added, so the existing station, load-config and factory/control tests are the check. Each should still log in as administrator, find the Ui.Port setting present where it expects one and absent in the COM configuration test, and give the same message sequences as before. Running the whole suite serially, as the assembly attribute already requires, should confirm the shared helpers keep no leftover state between classes.